The inbound file workflow is hard to read because several local variables have meaningless or misleading names. The batch of files picked for each parallel round is called `gds`. The joined message and result strings are `r` and `r2`, which makes it easy to swap them when building the final `ApiResultDtoStr`. The file mapping configuration is called `originalFile` even though it is not a file. One debug log line also wraps a plain concatenation in a pointless interpolated string. I want these names and that line cleaned up so the code says what it means, with no change in behaviour.

The top-level method splits `fileContentResults` into batches of `tc` items with `Skip(i * tc).Take(tc)` and starts a task per file in each batch. Afterwards it collects the non-blank `Msg` values and the non-blank `Result` values from `listApiResult`, HTML-decodes each, and joins each group with ";". It then returns `CreateFailMsgAndResult(r2, r)` or `CreateSuccessResult(r2, r)` depending on `success`. The per-file method reads `config.Mapping` into `originalFile` and uses its `FileExpireDays` to skip files that are too old.

Nothing is functionally broken. The need is readability and protection against a likely mistake. With `r` holding messages and `r2` holding results, a reader cannot tell from the call site whether the arguments are in the right order. The comment above the join already explains the content, so the names should carry it. `gds` tells the reader nothing, while the comment right above it talks about batches. `originalFile` suggests a file or path, but the value is the `Mapping` object and is only read for `FileExpireDays`.

I am choosing pure renames over restructuring, for example pulling the string joins into a helper, because the goal is clarity without risk. The joins are only two short chains. I rename `gds` to `batch`, `r` to `msgStr`, `r2` to `resultStr`, and `originalFile` to `mapping`. The argument order to both `ApiResultDtoStr` factory calls stays exactly as it is: result first, message second. I am not correcting anything there, only making it visible. For the debug line, `$"{"RequestOpenApi失败" + requestOpenResult.Msg}"` becomes a plain concatenation. The output text is identical, which matches the `SendTextMsg` call next to it.

Every use of each renamed local has to change within its scope. That means the `foreach` over the batch, both return statements, and the three references to `FileExpireDays` in the expiry check and its message. These are locals, so nothing outside the methods is affected. I still need to check that no lambda or later line further down the per-file method also refers to `originalFile`, and that none of the new names clashes with an existing local.

Behaviour should be unchanged, so tests should pin down the current contract rather than anything new. On a failed run, the result string is the ";"-joined decoded `Result` values and the message string is the ";"-joined decoded `Msg` values, with blank entries dropped. A file older than `FileExpireDays` is still skipped with the same message. A `FileExpireDays` of 0 still disables the check.